When the saved accounts file deserializes to nothing, the in-memory account list ends up null and later operations break. A failed or partial load should leave the current account list intact. Adding an account should also stop announcing the addition before the account is actually in the list.

The load routine assigns the result of JsonHelper.DeserializeObjectByString straight to Accounts and then decrypts each password in place. If the deserializer returns null, Accounts becomes null and the ForEach throws, which the surrounding catch swallows. That leaves the manager with a null list that every later Add or lookup will trip over. If Decrypt throws partway through, Accounts is left half-decrypted. I will deserialize into a local, return early on null so the existing list is kept, decrypt there, and assign only after decryption succeeds. A test should load a file whose content deserializes to null and check that Accounts is unchanged and not null.

In the add path, AccountChanged fires with MutliTradeAccountOperate.AddAccount before Accounts.Add, so subscribers are told about an account that is not yet in the list. I am dropping that invocation from this method. I still need to check whether the event is raised elsewhere for additions, and whether any subscribers rely on it, before I rely on that.